Enemy setup assigns each type's sprite layers (fill, outline, glow, normal map) as bare integers such as 44, 47 or 90. Nobody can tell which image a number refers to without counting through the texture loading order. A reordered or inserted texture silently gives enemies the wrong art, and mistakes like two types sharing art by accident are invisible. I want these assignments to name the texture they mean, consistently with the other entity classes in both games. Every enemy must still render exactly as it does now.

Right now the enemy constructor sets texture_index, texture_index2, texture_index3 and texture_index4 from integer literals in every case of the switch on type. There is also a default before the switch that sets texture_index4 to 43 and texture_index3 to -1. The numbers only mean something next to the order in which textures are loaded. So reviewing this code means cross-referencing by hand, and any change to the load order breaks every enemy without a compile error. The sister classes in Crossfire, the drone, and both projectile classes have the same problem, so I am applying one fix across all of them rather than patching this file alone.

The fix is to replace each literal with a named member of a shared texture enumeration, cast to int at the point of assignment. I considered changing the texture_index fields themselves to the enum type, which would be stricter. That would ripple into the drawing code and everywhere the indices feed the texture array, and I am not auditing those call sites here. Casting keeps the fields as ints and changes nothing downstream, which fits a readability and maintenance change.

The critical constraint is that each name must resolve to exactly the number it replaces. ROCKET, ROCKET_OUTLINE and ROCKET_NORMAL have to be 44, 45 and 46. GENERATOR's four layers are 47, 48, 50 and 49, in that order; the glow comes after the normal map in the list, so the enum has to follow the real load order, not a tidy fill/outline/normal/glow pattern. The same holds for BULK, TANK, PULSAR, CHASER, CIRCLER, MINE, SKATER, SPINNER, WARPER, BOSS1 and BOSS2.

Some cases are odd and must be preserved as they are. The LEAPER enemy type currently reuses the swarm art (41, 42, 43), so it gets SWARM, SWARM_OUTLINE and SWARM_NORMAL rather than its own names. The JAMMER type uses 51, 52, 57 and 53. In the naming that matches those slots, 51, 52 and 53 are LEAPER, LEAPER_OUTLINE and LEAPER_NORMAL, and 57 is JAMMER_GLOW. That reads strangely, but changing which art the jammer draws is outside this task, so I keep the numbers and let the names show the mismatch honestly. The -1 written to texture_index3 for ROCKET, SWARM and LEAPER, and in the default, is a "no glow layer" sentinel, not a texture. It stays a literal.

Beyond this file, the enumeration itself has to be kept in step with whatever code loads the textures into the array. That loader probably should be driven by, or at least checked against, the enum order, and it still needs a look. In Detonator, the player drone's 30, 31 and 32 and the projectiles' shared 14 (GRADIENT_CIRCLE) get the same treatment. Crossfire has its own numbering, where its WARPER is 89 to 92 rather than 86 to 89, so each game needs its own enumeration and the names must not be shared blindly between them.

A test should pin down that behaviour is unchanged. For every EnemyType, constructing an enemy should yield the same four index values as before, including -1 for the layerless types and the default texture_index4 of 43. A second check should confirm that each enum member's value matches the position of the corresponding asset in the load list, so a future reorder fails loudly instead of scrambling sprites.